This file lists using directives for many namespaces outside the core app, such as SAT, Sintegra, ORM, FornecedorAPI, Infragistics Excel export and Office Excel interop. It should compile with only the references its code needs, so the forms can be built and run inside the new automated test project.

The file's header brings in namespaces from SAT, Sintegra, EspacoEntityFrameWork, CPUniversalEcf.SAT.ENTITY, PMLibrary and its Class namespace, ORM.Repositorio and ORM.ClassesORM, BrasaTec.FornecedorAPI and its Model namespace, Infragistics.Win.UltraWinDataSource, the Infragistics Excel export and Excel namespaces, and Microsoft.Office.Interop.Excel. A using directive for a namespace whose assembly is not referenced is a compile error. So any build that leaves those assemblies out fails on this file, even though its code probably never touches them. I still need to confirm that by building. I could add every one of those references to the test project instead. That drags in heavy dependencies, and Office interop would tie the tests to a machine with Excel installed. Dropping the dead directives is the smaller fix.

I keep ConexaoDB, System.Data.SqlClient, System.Data.Sql, the Web serialization namespace and the rest that stay in the header. Removing the Excel interop import probably also removes a possible clash over names like Application with System.Windows.Forms. Another file in the namespace drops its dead usings the same way. The check that matters is that the project builds without those assemblies, and that forms like CadastroDeProduto open and save under the xUnit tests.